When the catalog reports an index type that our IndexType enum does not define, the column is currently labelled NonUnique. That claims a fact we do not know. Such columns should get a neutral "other" classification, so callers can tell a real non-unique index from an unrecognised one.

Right now, when the column reader builds a ColumnInfo, it reads the int in position 2 and casts it to IndexType only if Enum.IsDefined accepts it. Any other value falls back to IndexType.NonUnique. That fallback is misleading. A code we don't recognise might stand for some kind of index we don't model, and anything that treats NonUnique as "indexed but not unique" will draw the wrong conclusion. The fix is to fall back to IndexType.Other instead. The comment above the initializer names the fallback, so it has to change too. SpecialColumn already handles unknown and null values by mapping them to None, and I'm leaving that as it is.

I still need to check that IndexType has an Other member, or add one, and look through callers that switch on IndexType. A test should feed in an undefined index code and assert Other, and feed in a defined code and assert it comes through unchanged.